Inserting an external card template with only the caller's transaction fails at the step that fetches the new ECTE_ID, because that path has no DataBase to read from. Transaction-only inserts should get their ID, insert the row, and roll back with the caller's transaction.

In ExternalCardTemplateDo's insert routine, the new ECTE_ID comes from DataBaseSequence.GetNext(pDataBase, ExternalCardTemplateTd.SequenceName). On the Insert(Transaction, ...) path, pDataBase is null, so fetching the ID probably fails before any field is added. The MeldaNex copy of ExternalCardTemplateDo has the same call and the same defect, so both need the same fix. The obvious swap is pTransaction.DataBase, but a sequence read on that DataBase would take the transaction's connection. Instead I build a separate DataBase from the transaction's DataBaseType and ConnectionString, so the sequence is read independently and the transaction is left alone.

I should check that pTransaction is always set wherever this line runs, since it is now dereferenced unconditionally. Because the ID is read outside the transaction, a rolled-back insert probably still uses up its number. A test should insert with only a transaction, assert IsValid, roll back, and then confirm that no EXTERNALCARDTEMPLATE row exists for the ECTE_ID placed in the collection.